Bytes above 127 are mishandled. strtok, strspn, strcspn and strpbrk misbehave when the string or the set holds such bytes, and mbtowc rejects multibyte lead bytes. The locale grouping field also holds the characters backslash and '3' instead of the byte 3. Non-ASCII text has to work.

Today c_mbtowc and the set-building loops in the string routines read bytes signed and widen them through ushort. Bytes 0x80..0xFF therefore become 0xFF80..0xFFFF. The existing comments say later code masks this to the low byte, but the table writes in the span and token routines add the widened value straight to the table base. High bytes then mark or probe memory far past the 256 entries. In c_mbtowc, a range test on lead bytes probably never matches 0xFF80 and up. I will read these bytes with getMEMUBYTE, which gives 0..255 directly. That is cleaner than adding a mask at each use, and it keeps "c <= 127" true only for ASCII.

The locale initialisers write 92 and 51 at the grouping offsets. That is the text "\3" spelled out character by character. They should write the byte 3 followed by a terminating 0.

Tests should cover strtok, strspn, strcspn and strpbrk with é in both the string and the set, strcmp ordering é above z, and ctype results for é.